A device deactivation window's start and end times are validated differently. StartTime is checked as an hour-minute value, while EndTime is checked as a plain number, even though both have the same 1–2400 bounds. EndTime should be validated and its range error reported in hh:mm form, exactly as StartTime is, so the two times behave consistently.

In DeviceDeactiveTimeMetadata, StartTime carries HourMinuteDurationRangeValidator(1, 2400, status 11218, ...) and EndTime carries NumberRangeValidator(1, 2400, status 11219, ...). The doc comment already notes the split and warns that changing one validator type does not change the other. Both properties hold clock-style values, so the mismatch is probably an oversight. Its visible effect is that an out-of-range EndTime is reported as a bare number, while StartTime is reported as hh:mm. I will switch EndTime to the hour-minute validator and keep its own status 11219, the shared resource type and the "PropertyRangeIsNotValid" key, so that callers can still tell which field failed. I will also rewrite the comment so it describes the shared behaviour.

There is a limitation I want the comment to state plainly. From what I understand of the validator, it compares only the whole number against the bounds. A value such as 1275 therefore passes for either field, even though its minute part is not valid. That is separate from this alignment and still needs its own look. A test should confirm that EndTime accepts 1 and 2400, rejects values outside them with status 11219, and formats the failure message the same way StartTime does.